The generated wrapper classes cast `managed` and `other` to `Autodesk.Max.IImplementable` before reading `Implementation`, in both the unmanaged-pointer accessor and the typed `Equals`. These upcasts add clutter and may trigger redundant-cast warnings. Remove them across all wrappers, keeping behaviour exactly the same.

The wrappers have two places that reach into `Implementation`. The static accessor returns null for a null `managed`, and otherwise casts it to `IImplementable`, takes `Implementation`, casts that to the matching `IUnmanagedContainer…` interface and calls its `unmanaged…()` method. The typed `Equals` returns false for a null `other`, and otherwise compares this object's `NativePointer` with the `NativePointer` of `other.Implementation`. The parameter types probably already inherit or implement `IImplementable`; `LinkChain`, for example, declares it directly. If so, the inner cast is a plain upcast that changes nothing, and I can read `Implementation` straight off the parameter.

One thing needs checking before I drop the cast everywhere. If a class implements `Implementation` explicitly, the cast is what makes the member visible, and removing it would break the build. The compiler will catch that case. The null guards, the outer casts and the pointer comparison all stay as they are. A test should confirm three things: two distinct wrappers around the same native pointer still compare equal, a null argument still gives false, and the accessor still returns null.